The firmware version read from the host's console reply is parsed wrongly: major and minor come from the second and third numbers, so "2.8001.12.1" is compared as 8001.12. Major and minor should be the first two numbers, and the full version text should be available.

The pattern after "CCS" or "CEN" captures each of the four dotted numbers in its own group, and _major and _minor read groups 2 and 3. Those are the second and third numbers, so any atLeast comparison works on the wrong pair. Group 1 holds only the first number, so anything that wants the whole version string probably has nothing to read. I'd rather not renumber the index reads. Instead I'll wrap the whole dotted version in an outer group and capture only its first two numbers inside it. Then group 1 is the full version, and groups 2 and 3 become the real major and minor.

I'll rewrite the comment to match. A number too large for int still throws in int.Parse and is reported as "global". A null reply still fails the match. Whatever returns the version text probably needs a look, to make sure it reads group 1. A test should check that "CCS e.g. 2.8001.12.1 Firmware" gives the full version string, and that atLeast(2, 8001) and atLeast(1, 9999) hold while atLeast(2, 8002) does not.